The physical disk's TotalSize and FreeSpace properties each total their volumes with a hand-written accumulation loop. This is verbose next to the LINQ used elsewhere in the statistics code. Both should read as a single expression and still return the same totals.

Today each getter starts an unsigned accumulator at zero and walks _diskVolumes. It casts every volume's TotalSize or Free to ulong and adds it. The per-item cast suggests those members are signed, probably long, so Enumerable.Sum over a lambda can do the adding. I then cast the result to ulong once. The file needs a using for System.Linq. I prefer this to a shared private helper taking a selector, because each getter becomes one line and it matches how the rest of the project already uses LINQ.

Two edge cases matter. An empty volume list still yields zero. Sum on long is checked arithmetic, so an overflow would throw instead of wrapping, but real disk sizes sit far below that limit. Casting the total rather than each item only matters if a volume reported a negative size, which shouldn't happen. The public signatures stay ulong, so callers need no change. A test should pin TotalSize and FreeSpace to the sum of the volumes' own values, with FreeSpace never above TotalSize.